The counter that controls how long the info message stays visible is misspelled as infoShowSeoncds, in this form and in another form that copies the same pattern. Spell it correctly so the code reads cleanly and stays searchable, with no change to behaviour.

The field infoShowSeoncds counts ticks of timerINFOshow, which ticks every 1000 ms. In the tick handler it is incremented, and once it reaches 5 it resets to 0, hides label_showINFO and stops the timer. So a message stays up for about five seconds. The only problem is the transposed letters in the name. Anyone searching for "Seconds" misses it, and the doc comment in the other form repeats the misspelled name.

This is a pure rename to infoShowSeconds, covering the declaration, the increment, the comparison and the reset in the tick handler. The other form has its own copy of the field, so I rename every place it sets the counter to 0 when a message is shown, its tick handler, and its doc comment. I leave the threshold of 5 and the timer logic unchanged. Nothing new is needed to test except that the project compiles with no leftover references. It is probably worth searching the whole project for "Seoncds" afterwards.